The View tab's font and outline tools (bold, font family, outline line style, outline thickness) show the ribbon's style values, but picking a value there does nothing to the canvas. Users expect that choosing bold, a font, a dotted outline or a thicker border on the ribbon changes the selected model, the way the fill colour picker already does. The pick should also be kept as the ribbon's preference. It must be written in the same keys and form that the editor's style manager reads back, so the ribbon and the canvas stay in agreement.

Today the editor tests cover one direction only: the style manager takes a selected model's style and writes it into the user preferences. The last assertions in the existing test check the outline colour, that the fill colour picker is disabled, the dash line style and a thickness of "3". Nothing goes the other way from the ribbon to the selection. I am adding a view model for the ribbon tools, StyleToolsViewModel, that sits beside ColorPickerViewModel. Each of its tools but RibbonBorderThicknessIndex has the same name as the preference it shows, and it forwards the preference's PropertyChanged events, so a selection's style reaches the ribbon by name. The setter stores the value in Preferences and then applies it through the IStyleManagement plugin of the selected simulation's selected flowsheet, reached through IMainLayoutViewModel.

I route the change through the style manager instead of writing to graphical objects from the ribbon. The style manager already knows the selection and the stored form of each value, so reads and writes stay symmetric. The forms matter, and the test needs to pin them down. The line style is numbered as the BorderStyle enum in the picker but must be applied by its name ("Dot"). Thickness comes from the picker as an index, so index 2 has to become "3", formatted with the invariant culture. The index getter gives -1 when the preference does not parse. Bold must arrive as "Bold" under "FontBold", and the font family under "FontFamily". The outline keys are "ModelBorderlineStyle" and "ModelBorderSize".

For the test, I reuse the existing fixture's styleManager and preferences. I build a Pump1 model's graphical object in a Main flowsheet, with a mocked IServerWriter, and make the editor return a ModelReferenceViewModel for it as the selection. I mock IMainLayoutViewModel so its selected flowsheet's GetPlugin<IStyleManagement>() returns the fixture's style manager. The test sets bold, "Arial", Dot, and thickness index 2.

The test then verifies that the writer queued each graphical change with the exact key and value. It also checks that the preferences kept IsBoldChecked and a RibbonBorderThickness of "3", which covers both halves: the value is kept as the ribbon's and applied to the model. The test file needs usings for the Shell view models and the ViewModel interfaces.